Under Mono, the host fails when it checks whether an assembly is strong-named, because the check relies on a Windows-only runtime library. The Mono build should still tell strong-named assemblies from unsigned ones, so the licensing engine is handled correctly on Mono.

Today IsAssemblyStrongNamed calls StrongNameSignatureVerificationEx from mscoree.dll, passing false for force verification so the runtime can skip assemblies exempt from verification. Mono has no mscoree.dll, so on Mono that call fails instead of returning an answer, and the licensing load can't decide which policy applies. I could catch the failure and return false, but then every assembly would look unsigned on Mono. Instead, under a MONO conditional, I take the assembly's public key and check the file at Location with Mono's own strong-name verifier. The Windows path stays exactly as it is.

Edge cases: an assembly with no public key, or an empty one, returns false right away, and I don't construct the verifier. IsAssemblySignedWith, which comes next, probably needs a look for the same Windows dependency. The MONO symbol must be defined in the Mono build configuration. Tests should pin down that with no Licensing.dll the DefaultLicensePolicy loads, and that an unsigned copy placed in its location gets UnsignedLicensePolicyLoadedPolicy.